The DocPropDetDateTimePattern view model can only be used through its entity interface. Code that works with entity view models through their view-model interfaces, as the Tenant and DeletedItem view models already allow, cannot use it. Its explicit IEntity.ID can also be set but not read back. It should support both.

The DocPropDetDateTimePatternViewModel class derives from EntityViewModel and names only IDocPropDetDateTimePattern in its base list. The new Tenant and DeletedItem view models also implement a per-entity view-model interface (ITenantViewModel, IDeletedItemViewModel). That lets callers and calculated properties be typed against the interface rather than the concrete class. I'll add IDocPropDetDateTimePatternViewModel to the class's base list. That interface is probably declared in the Syretec.Database namespace, so the file needs that using directive. I still need to check which members the interface demands. If it asks for anything the class lacks, such as calculated properties, the class will not compile.

Its explicit IEntity.ID implementation has a setter that writes this.ID but no getter. Anything holding the object as IEntity cannot read the key, and the interface likely requires a get accessor anyway. I'll add a getter that returns this.ID, matching the setter, rather than adding a second backing field. A test should cast the view model to IEntity, set ID, and read the same value back. It should also confirm the object can be used through IDocPropDetDateTimePatternViewModel.